When only part of a GradientButton is repainted, for example after a window that covered half of it moves away, the state image is squeezed into the invalidated strip. The whole picture then shows, shrunk, inside that strip. The image should stay laid out over the whole button, so that a partial repaint redraws just the slice that belongs there.

OnPaint stretches each state image (over, pressed, disabled, focus, focus-hover, background) into e.ClipRectangle. That rectangle is only the invalidated area, so a partial repaint crams the full bitmap into it. The fix is to draw against this.ClientRectangle in every branch. GDI+ clips the drawing to the invalidated region anyway, so the visible result is the correct part of the picture. Computing source rectangles by hand would also work, but it adds complexity and buys nothing. The summary comment on OnPaint describes the current squeezing, so it has to be reworded to match.

The unit test covers this. I let ButtonProbe.Paint take an optional clipLeft, which builds a PaintEventArgs whose clip starts at that column. For the image I use a bitmap that is gray on its left half and red on its right. I set it as DisabledImage on the already-disabled button and paint with clipLeft 30. Then the pixel at (35, 15) must be red. Under squeezing, the gray half of the picture would land at that spot instead.